The high-roller board leaks a material each time one is spawned, painted and later destroyed. Setting its texture makes Unity make a private copy of the renderer's material, and nothing frees that copy. Boards that come and go often pile up orphaned materials until the scene unloads. That copy needs to be freed when the board is destroyed.

When the board first paints, it creates a texture through HighRollerBoardModel.NewTexture and assigns it through face.material.mainTexture. Reading Renderer.material gives back a per-renderer instance that Unity creates on demand, and that instance belongs to the caller. The cleanup code already destroys the texture, but the material instance outlives the component. I'd rather not switch to sharedMaterial. That would change the texture on every renderer using the same asset, and all boards would show the same rollers.

So I'll store the instanced material in a field the first time the texture is created, in the same branch that guards on texture being null. That way face.material is only read once, and no second copy is made on later repaints. The cleanup then destroys the material next to the texture, with its own null check. The null check covers a board that is destroyed before it ever paints. A test should spawn and destroy a board that has painted, then check that the Material object count returns to where it started.